The travel-order module's main window only lets a user create a new travel order or a new local drive, plus open settings, the about page and exit. Once saved, there is no way from this window to find stored travel orders or local drives again, reopen one, or print an overview. The module needs list pages for travel orders and for local drives. Each should be filterable by date and employee, show only its own kind, open the selected entry's card, and print. Access should follow the same licence and permission rules as creating new entries.

Right now frm_Main_PutniNalozi passes StartModule only the NEW_PN and NEW_LOCO pages alongside ADMIN, O_PROGRAMU and IZLAZ. ShowModulePage handles creation and nothing else, so nothing in the module browses what has already been stored. The data side is getting support for this. frm_PN_DB_Get gains actions 27 and 28, which fetch travel orders and local drives through a PN_BASE_FILTER, and 29, which fetches the local drives' lines for printing. A list form, frm_PN_PutniNaloziLista, takes a type: 1 means travel orders and 3 means local drives.

I'll add two pages, PN_LIST and LOCO_LIST, placed before their matching "new" entries. Each opens through ShowChild with the same licence flag and USR_CAN_ADMINISTRATE_PUTNI_NALOG permission that NEW_PN uses. Opening a list through ShowChild keyed by its type should reuse an already open instance rather than stack duplicates, though that probably depends on ShowChild and is worth checking. Travel orders use frm_PN_PutniNaloziLista(1). Local drives get their own type, frm_PN_LokoVoznjeLista. That keeps the two children apart for lookup by type, so both lists can be open at once. I expect it wraps the type-3 variant, but that still needs a look. Unlike the "new" pages, the lists skip IsYearOpen. Browsing should work even when the year isn't open.

The test should store one order of type 1 and one of type 3. It should check that each list shows its own label and not the other's. Detalji on the row should open the right card, frm_PN_PutniNalog or frm_PN_LocoVoznja, with the stored ZADATAK. The travel orders' list should print without any message boxes.